Custom characteristic classes can be linked to the objects that drive validation, such as a document organisation, a part group, a transmittal type, a BOM or order type, or a specialisation catalogue. Today those link types have no custom field table pair, so the fields of a linked class have nowhere to live and do not reach the documents, parts, transmittals, BOMs or estimating items of that kind. Linking a class to such an object should make its fields show on the related objects, and linking to a type with no custom field tables should be refused cleanly.

The table-name switch maps an integer object type to a pair of custom field tables, the live table and its _REV twin, picked by bRevTable. It only has cases for SQLObjectTypes values such as DocumentMaster, PartMaster, TransmittalIssueMaster, TransmittalReceiptMaster, BOMMaster, ProjectOrderTypeMaster and estimatingItemRevision. A class link made through ManageCustomCharClassObjectLink carries a Modules value as its type instead, for example DOC_ORGANIZATION or BOM_MO_COMPONENT. No case matches those, so no pair is named, and the class's fields have no place to be stored.

I don't want to create new table pairs for the link types. A class linked to a document organisation is meant to give its fields to the documents in that organisation. So the link type should resolve to the documents' own pair. The simplest way is to stack the Modules case on the matching existing case: DOC_ORGANIZATION with DocumentMaster, BOM_MO_COMPONENT with PartMaster, CONTROLLED_DISTRIBUTION_OUTGOING with the transmittal issue, CONTROLLED_DISTRIBUTION_INCOMING with the receipt (which already uses the issue pair), BOM_MO_USAGE with BOMMaster, BOM_MO with ProjectOrderTypeMaster, and SPECIALISATION_CATALOG with estimatingItemRevision. Because the cases fall through, both tables of each pair stay set together, as the comment above the switch requires. The risk is that a Modules value may have the same integer as some SQLObjectTypes value in another case. That would fail to compile as a duplicate label, so I still need to check the enum values.

Other code has to change with this. ManageCustomCharClassObjectLink should refuse an object type for which this function names no pair, using the same message it gives for an unknown type. The lookup of an object's classes and required fields also has to receive the object id, so a document can also pick up the classes linked to its organisation. The SQL bank queries those parameters feed will probably need a look as well.

Tests should check that each new module type returns the same live and _REV names as its partner object type. They should also check that a link to an unmapped type is rejected, and that a document shows the fields of a class linked to its organisation.